The Framework's exception file has only a few classes, such as the operation-forbidden exception under the application and system exception bases. The new author-side code for project archiving, DAF reading and writing, and DAF conversion has no fitting types to throw. It needs to report a user abort, a bad argument, a malformed DAF file, a failed zip read or write, and a failed file operation. Callers need to tell these apart and decide whether a failure is the user's or the system's.

Right now the Framework namespace offers `MdApplicationException`, `MdSystemException` and a few specific subclasses like `MdOperationForbiddenException`. Each subclass follows the same pattern: it is `[Serializable]`, has a message constructor, a message-plus-inner constructor, and the protected serialization constructor. The new code needs more categories. `ProjectArchive.CheckAbort` must throw when `Abort()` has been called, and `DafStream` must wrap `InvalidDataException` from `ZipFile` and reject entries that are not under `db/` or `file/`. Throwing plain `MdApplicationException` for all of these would force callers to parse messages.

I'll add five classes in the same shape. `AbortException`, `MdArgumentException` and `MdDafException` derive from `MdApplicationException`: an abort, a bad argument or a malformed input file are conditions the caller or user caused. `MdZipException` and `MdFileException` derive from `MdSystemException`, because I/O failures are environmental. I'm keeping the established three-constructor pattern rather than adding a parameterless one, so every throw carries a message. `AbortException` drops the `Md` prefix. That is slightly inconsistent, but it reads naturally at call sites, and I'll keep it.

The `[Serializable]` attribute and the serialization constructor matter because these exceptions may cross AppDomain or remoting boundaries. That is also why `ConvertParameter` and `MetaDataItem` are being marked serializable alongside this work. A test should round-trip each new exception through a binary formatter and check that the message and inner exception survive. It should also assert each class's base type, so the application/system split doesn't drift. Finally, it should confirm that `DafStream` turns a non-zip file into `MdDafException`.